Two test classes each carry their own private copy of the same small helper. It reads a named field off a control by reflection and returns that control's Text. The copies are identical, so any fix or tweak has to be made twice and they can drift apart. I want a single shared version next to the other reflection helpers, used by both test classes, with every assertion behaving exactly as it does now.

At the moment the tile-layout test class and the meter-tile test class each define a static `Text(Control c, string name)` that returns `TestUtil.Field<Control>(c, name).Text`. `TestUtil` already holds the reflection plumbing: `Field<T>`, which reads a field by name across instance, public and non-public bindings, and `Call`. A text accessor is the same kind of helper and belongs there too. I'll add a public static `Text` to `TestUtil` with the same body, calling `Field<Control>` directly. Then I'll delete both private copies and point every call site at `TestUtil.Text`. That covers the `tx_pv`, `text_meterName`, `Label_mtype`, `label4` and `tx_sv` checks, plus the lambda passed to `TestUtil.Pump`. I could keep thin local wrappers to shorten the call sites, but that brings back the duplication I'm trying to remove.

The logic stays the same: the same binding flags and the same cast to `Control`, so a missing field or wrong type fails the way it did before. No new test is needed. The existing assertions, including the pumped wait for "-5.5", are the check that the shared helper behaves like the copies it replaces. Separately, one file drops `using System;`. That's unrelated tidying, and I should make sure nothing in that file still relies on the `System` namespace.